When reloading verification data in the pH view model throws, for example because one of the per-mode fetches fails, the "fetch done" signal is never raised. Any OnDataReceivedEvent handler waiting on it then blocks indefinitely, and incoming instrument data stops being processed. Separately, a verification pushed through the data-received path can show up twice in the tree, because the duplicate check runs off the UI thread while the collection may be changing. The reload must always release waiters, even on failure, and each InstrumentDataId must appear at most once in Verifications.

Today the reload method calls FetchDataDone.Reset() and then fetches verification records once for each of Sp, Sr, Ltr and Sqr through wcfConsumer.FetchInstrumentData. It merges the results into a list, builds a new ObservableCollection, disposes the old RealTimeSource and creates a new one. Only after all of that does it call FetchDataDone.Set(). The comment says Reset holds OnDataReceivedEvent at its wait until the reload finishes. So if anything between Reset and Set throws, the event is never set again and the data-received handler stays parked. The WCF call, the cast to VerificationInstrumentDataDto, or disposal of the old source could all throw.

The fix I want is to wrap everything after Reset in try and move Set into finally. That keeps the semantics the comment describes and guarantees release on every exit path. I am not going to catch and swallow the exception here. Callers probably rely on seeing the failure, and the only thing that is wrong is the lost signal. I keep Reset outside the try on purpose, so that Set in finally always pairs with a Reset that actually happened. If the fetch fails partway, Verifications and TreeDataSource are left as they were, or in a half-replaced state if the dispose succeeded but the later steps did not. That is a separate concern from unblocking the handler.

The second problem is in the data-received handler. Its big condition checks instrument id, measurement type and mode. It also runs `!Verifications.Any(...)` on the handler's own thread, and only then dispatches the Add to the UI dispatcher. Verifications is the collection bound to the tree, and the comment already says it should be changed only on the UI dispatcher. Reading it off that thread races with a reload that swaps in a new collection. It also races with other adds on the dispatcher. Two events for the same InstrumentDataId can both pass the check before either Add runs, which leaves a duplicate.

I will take the duplicate test out of the outer condition and do the check and the Add together inside the Invoke lambda. Because Invoke is synchronous and the dispatcher is single-threaded, the check-then-add is atomic with respect to other UI work. The outer condition keeps only the instrument, type and mode filters. The cast to VerificationInstrumentDataDto still happens before dispatching, which is harmless. I will update the comment to say the collection is both read and changed only on the UI dispatcher. Locking the collection was the other option, but the existing dispatcher pattern already serialises access, so a lock would add nothing.

Edge cases: the lambda captures instrumentDataDto for the id comparison and verificationDto for the add. Both come from the same incoming item, so the check matches the object being added. If a reload replaces Verifications between two events, the lambda reads the property at run time on the dispatcher, so it sees the current collection. No other files should need changes. Whatever waits on FetchDataDone is probably fine as is, though its wait is worth a look.

Tests should pin down three things. First, a fetch that throws from FetchInstrumentData still leaves FetchDataDone set afterward, and the exception still propagates. Second, delivering the same verification twice through the data-received path, including concurrently, yields a single entry in Verifications. Third, a normal reload still produces the merged list from all four modes and a fresh TreeDataSource wrapping it.